Once a promoted song's royalty check has been paid, nothing checks what happens after the player quits and starts the game again. The server's save is newer than the game's, so it should bring in the song's bracket, and the leaderboard's Local button should then show that bracket: its name, its name in the rewards popup, and the song listed at its server rank. The song-sales test should carry on through that restart and the leaderboard visit, so a break anywhere from sync through load to display gets caught.

The song-sales test today ends when the royalty check has been collected and the "royaltyCollected:" variable for the album is set to 1. By then the server knows which bracket the song sits in, but the game only learns that when it loads a save from the server that is newer than its own. That happens after a restart. Nothing covers this path from the server's bracket to the leaderboard screen, so I am adding it to the same test, where a real recorded, promoted and paid song already exists.

The continuation follows what a player does. First I note the server save's syncSeq for the player's ZenmetorId. Then I call DemandSave(true) and wait until that syncSeq has gone up and StarSyncProcess is no longer in progress. Then comes SoftRestart. I wait for a new StarGameManager instance that has finished loading, with "NYC_Studio_Room01" as the loaded level. Checking for a new instance, and not just IsLoading, guards against the wait passing on the old manager before the restart takes hold. After that, GetCurrentSong().BracketKey should be "bracket_0".

For the leaderboard I want the fake scene the Online tests build, not a second copy of it. So AlbumsTests.MakeLeaderboard becomes internal and gains the fields the hud needs to show a bracket: bracketName, plus a rewardsPopup with its bracketNameText and coloredImage. The test hooks it through Scenes.OnLoad and unhooks the sceneLoaded handler in a finally block, so a failed assertion can't leak the handler into later tests.

On the screen, I press Global first and then Local. Each time I wait for that button to be non-interactable and for the scroll list to be active. That proves Local switches away from global and not just that it starts selected. The test pins down three things. The popup's bracket name is "Rookie". The hud's bracket name matches the localized "leaderboard_hud_bracket_0_title" string. And the list holds an entry whose album id is the song's and whose rank equals the rank from GameServer.Albums.Ranking for "bracket_0". Reading the rank from the server, rather than hard-coding it, keeps the test valid if other albums share the bracket. Whether the popup and hud code actually fill in those fields when Local is pressed still needs a look.